The pending-vacations listing report keeps two running totals: one for each cost center and one for each business unit. Right now their names do not say which is which. One is a bare name and the other just has a trailing "g", so a reader has to rely on nearby comments to tell them apart. That makes it easy to pass the wrong total to a group footer when the grouping logic is changed later. Please give the two accumulators names that state plainly which grouping level each belongs to. The report output must not change at all.

Two local `Totales` objects are created before the loop over `ListadoVacacionesPendientesRow`. For every row, both get the same additions. `Cant_dias` is added with negatives clamped to zero, and `AnoAct`, `AnoAnt` and `AnoAnt2` are added as they are. The comments above each block say the first block is the center total and the second is the unit total. The names do not: `wDRTotales` and `wDRTotalesg` give no hint of their grouping level. The only clue is the "g", which probably means "general" and in this report means the business unit.

The names matter most at the footer calls. When the next row stays in the same unit but moves to a different center, `MakeGroupFooter` is called with `wDR.NombreCen` and the center accumulator. When the current row is the last one, or the next row's unit differs, the center footer is written first and then the unit footer with `wDR.NombreUni`. Each of these calls takes the accumulator by `ref` and pairs it with a name field. Today, checking that `NombreCen` goes with the center total and `NombreUni` goes with the unit total means going back to the comments.

I am going to rename the two variables to `wDRTotalesCen` and `wDRTotalesUni`. These suffixes match the existing `NombreCen` and `NombreUni` fields, so each footer call reads consistently: the name field and the accumulator have the same suffix. I considered other options. I could keep the names and add more comments, but the comments already exist and still leave the calls hard to read. I could also merge the two totals into a keyed collection or a small per-level structure. That would change how the loop and `MakeGroupFooter` work together, and the goal here is readability with zero change in behaviour.

Because these are locals, the rename stays inside this method. No other file should be affected. I just need to replace every use: the two declarations, the eight lines of accumulation, and the three `MakeGroupFooter` arguments, two of which are the center total and one the unit total. The center total appears in two footer calls: the center-only break and the last-row-or-unit-change break. Both must use the same renamed variable, or the code will not compile or will print the wrong figures. I will also keep the order center footer then unit footer in the combined branch, since that order decides how the PDF is laid out.

I am not changing the conditions. The look-ahead still compares `counter` with `Rows.Count-1`, and the center-break test still requires `Unidad==UnidadS && Centro!=CentroS`. The clamping of negative `Cant_dias` stays the same in both accumulators. Whether the totals are reset after a footer is printed probably happens inside `MakeGroupFooter` through the `ref` parameter. I am not touching that, but I will look at it to make sure the new names do not hide any assumption about which object gets reset.

A test should show that the generated report is identical before and after the rename. The input should have several centers inside one unit, so the center-only break fires. It should have a unit change, so the combined branch fires. It should end on a final row, so the last-row path runs. It should include a row with negative `Cant_dias`, so the clamping is exercised. Comparing the center and unit footer totals in each case confirms that every accumulator is still wired to the right footer.